Column types set or looked up by header name don't line up with the table's real headers. Types keyed by a header come back as string. A type set by name before any positional type list exists can also be lost once the list is built, and the name-keyed type map can carry keys that don't match the headers. Type lookups, type assignment and the type map should all agree with the actual header strings so typed columns parse as configured.

When the type list is built from the headers, each entry is looked up with GetType(GetHeader(i)) rather than with the header string itself. GetTypeDict keys its map with GetHeader(i), and SetType mirrors positional writes into typeDict under GetHeader(i). I think GetHeader(i) can yield a name that differs from the stored header at that index, perhaps a generated or adjusted one. If so, lookups miss, the column silently falls back to string, and the dictionary ends up keyed by names nobody queries. There is a second problem. When SetType is called by name while types is null, it writes through GetTypeDict(). But GetTypeDict builds the map from GetTypes(), which can cache a list derived from the headers. The dictionary entry is then never reflected in that cached list. Clearing types after the write means the next read rebuilds the list from the dictionary.

The fix is to key on the real header string, using h directly when projecting headers. In GetTypeDict and SetType I use GetHeaders().ElementAtOrDefault(i), falling back to GetHeader(i) only when the index runs past the headers. That keeps extra typed columns addressable. I'm not changing GetHeader itself because other callers may rely on its current output. The row-value code elsewhere gets the same treatment, indexing Headers[i]. GetSeparatorChar also has to tolerate a null line. Tests should cover three things: a name-based SetType before any positional types survives a later GetTypes(), GetTypeDict keys match the header strings exactly, and a type index beyond the header count still gets a fallback key.